When the updater closes under Mono on Linux, it fails to tell whether StoryEditor is already running, so it can start a second copy or start it the wrong way. The updater should detect a running StoryEditor reliably on Mono and relaunch it in a way that works there.

Right now frmMain_FormClosing asks Process.GetProcessesByName("StoryEditor") for matches. Under Mono every managed program shows up under the runtime's name (mono-sgen), so that lookup finds nothing and the editor looks stopped even when it is up. I also launch StoryEditor.exe with Process.Start, which on Linux probably can't run a .exe directly. I'll add a small isRunning helper. It walks Process.GetProcesses and counts a match when ProcessName equals the name, which covers Windows, or when /proc/<pid>/cmdline contains the name plus ".exe", which covers Mono.

Reading /proc fails on Windows and on processes I'm not allowed to read. So I catch per process and move on, and the name check still applies wherever the process name can be read. A substring match could hit an unrelated command line that mentions StoryEditor.exe, and I accept that. For launching I'll use CodePack.CCodePack.shell, assuming it handles the platform; I still need to check what that helper does. A test should check that a Mono-hosted StoryEditor counts as running and that no second instance starts.